The enum values used around scanning, browsing, transfers, backup notifications and list types have inconsistent names. Several describe when an event finished rather than what the scan does, and some separate values lead to the same handling. Because of this, the My PC sharing code is hard to follow and easy to get wrong when a new scan trigger is added. The enums are being renamed and consolidated across the project so each value says what kind of refresh or state it means. This file has to follow that vocabulary and keep the same scan-start, scan-finish, browse and auto-backup behaviour.

Today the scan-start handler checks `EScanEventType.AddOrRemoveFolderFinished`. For that case it leaves `IsFileScanCompleted` and the progress count alone, and it does not empty the My PC folder tree. Every other scan clears the tree and sets `DeviceBrowseStatus` to `Success`. Only `SelectPublicFolderFinished` turns off `HasScanProgressCount`. At scan completion, the same value refreshes only the selected folder, and only when the list type is `MyPCDMSFolder`. `AddFolderFinished`, `RemoveFolderFinished`, `SelectPublicFolderFinished` and `ResetMyMediaFinished` rebuild the tree from the root. Public-folder selection and folder add trigger `DiscoveringMyDMS(true)` and skip `RebuildDMS`.

The names describe the UI event that caused the scan, not what the scan does. The rest of the project is moving to names that describe intent. Refreshing one folder in place becomes `RefreshSelectedFolder`, which the refresh command handler now passes when the selected folder still exists. Rebuilding everything becomes one of `RefreshAll_ByFolderAdd`, `RefreshAll_ByFolderRemove` or `RefreshAll_ByFolderUpdate`. The missing-folder path in that handler now uses `RefreshAll_ByFolderUpdate`. Public-folder selection and folder add already share the rediscovery path, so they collapse into `RefreshAll_ByFolderAdd`. That makes the two-way `||` comparisons single checks.

One consequence I need to be clear about: the "no running count" rule used to apply only to public-folder selection. It now keys on `RefreshAll_ByFolderAdd`, so a plain folder add also hides the running count. That follows from merging the two values and matches the rediscovery handling they already shared. I'll update the comments so they say the folder-add scan covers public-folder selection too.

I could keep the old values and add aliases, but mixed names would defeat the point. I could also switch to a flag such as "clears tree" instead of comparing enum values. That would reshape more code than a rename calls for, and the comparisons are already localized. So I'll map each old value to its new counterpart and keep the branch structure identical.

Other renames land in this file as well. `EDeviceBrowseStatus.Success` becomes `COMPLETED` in all three places it is set. `EContentsListType.MyPCDMSFolder` becomes `InMyPCShareShareFolder`, which also replaces `MyPC` in the command handler. On the backup side, `BottomStatusBarEventType.BackupStarted`, `BackupFinished` and `BackupFail` become `OnAutoBackupStarted`, `OnAutoBackupCompleted` and `OnAutoBackupFailed`, matching the status-bar view model. `ETransferStatus.Pending` and `Fail` become `TransferReady` and `TransferFailed`. The error-code branching and status-code switch stay as they are; only the names change. The enum definitions themselves, and any other callers of the removed values, still need a look so nothing refers to the old names.

A test should pin the following:
- A `RefreshSelectedFolder` scan leaves the tree and completion flag untouched at start, refreshes only the selected folder when the list type is `InMyPCShareShareFolder`, and skips `CheckRemovedFolders`.
- `RefreshAll_ByFolderAdd` clears the tree, hides the progress count, calls `DiscoveringMyDMS(true)` and marks `MyDMSFolderScanned` without `RebuildDMS`.
- The remove and update variants clear the tree, show the count, rebuild from the root with `COMPLETED`, and call `RebuildDMS` when a managed local server exists.